The handler for the grid proxy's ControlAvailable event stores the wrapped Silverlight user control in a local variable named `SL`. That name is uppercase, unclear and reads like a type or namespace. Rename it to something descriptive that follows local-variable conventions, so the handler is easier to read.

In `c1FlexGridProxy_ControlAvailable` the handler first unsubscribes itself. It then casts `e.Control` to `System.Windows.Controls.UserControl` and stores the result in `SL`. It calls `FindName("c1FlexGrid1")` on it to get the `C1FlexGrid`, then sets `KeyActionTab` to `MoveAcross`. The only problem is the name `SL`: it is an uppercase abbreviation that looks like a type or namespace alias. It doesn't say what the variable holds, and it doesn't match camelCase local naming. I'll call it `uc`, short for the user control it holds, and update the one `FindName` call that uses it.

The behaviour stays the same. The `as` cast and the possible null dereference if the cast fails are untouched, as is the lookup by the name "c1FlexGrid1". The variable is local to this handler, so no other code needs to change. I only need to confirm the build still compiles. No new test is needed, although checking that Tab still moves across the row would confirm that nothing shifted.